Two behaviours have no tests guarding them. The first is field validation for the signature-initials field, which uses the M05V character set under the "Finally" charset type. A value like "A 12" must pass, and a lone letter like "A" must be rejected with a non-empty error message. The second is the DBM insert path. When one transfer document sets several columns on the same row of t_DOKUMENTE, the result must be a single new row holding all of those values. Both need regression tests so that later refactoring cannot quietly break them.

The validation logic sits in RendaLixDorvodorCharSet.IsTextValid, an instance method that is not public. Making it public only for a test would widen the class's surface, so I reach it through reflection with BindingFlags.Instance | BindingFlags.NonPublic. The argument array holds the text, an array containing ECharSet.M05V, a boolean flag, a minimum of 1, a maximum of 10, and a trailing out-parameter for the error text. Reflection writes out-parameters back into the object array, so after calling with "A" I can read slot 5 and assert that it holds a non-empty message. "A 12" is the positive case and should return true. "A" is inside the length bounds, so its rejection probably comes from the M05V pattern wanting more than one letter. The test fixes that contract without my having to spell out the pattern.

For the insert, I build a RendaLixDBMDataTransfer of type EXmlDocumentType.Insert. I call addColumnInDataRow twice with the same table, t_DOKUMENTE, and the same row index 0, once for DOK_BES_ID and once for DOK_LETZTER_STATUS. I pass the document's OuterXml to DBManager.RunAction under "DORVODOR". The risk I want to cover is that the two columns end up as two partial rows, or that the second column overwrites the first, when they should merge into one row.

I look the new row up at index 3 of t_DOKUMENTE, on the assumption that the in-memory seed data for that table has three rows. I still need to check that count in the DBManager fixture. Then I assert both column values on that row. No production code changes here; the tests pin down the behaviour as it stands.